The persistence helpers that read and write values in PlayerPrefs have misleading local variable and parameter names that look copy-pasted. The bot-availability setter takes a parameter called IsVibrate, and the getter stores its result in isVibrate. Several save methods call their serialized string playerDataJSON even when they store table, IAP or common data. The getters use names like disableDataJSON or tableDataJSON for unrelated keys. Anyone reading or maintaining these methods is misled about what each one handles. Each name should describe the data it actually holds, and behaviour must not change.

Each of these static helpers follows one of two patterns. A save method serializes a model with JsonUtility.ToJson, or takes an int, and writes it under a KEY_ constant with PlayerPrefs, then calls PlayerPrefs.Save. A get method reads the string or int back and deserializes it when the string is not empty. The logic is correct. The names are the problem, because they seem to have been carried over from whichever method was copied. SaveBotAvailability still calls its argument IsVibrate, and its XML doc says "Is vibrate". The getter keeps a local named isVibrate even though it reads KEY_BOT_NOT_AVAILABLE. SaveTableData, SaveIAPData, SaveCommonData and SaveCommonUserData all name their JSON string playerDataJSON. GetIAPData uses commonData and disableDataJSON. GetCommonData and GetCommonUserData read their strings into tableDataJSON.

The fix is to rename each identifier so it matches the key it works with. The bot flag becomes IsBotNotAvailable, and its local becomes isBotNotAvailable. That keeps the negative sense of KEY_BOT_NOT_AVAILABLE, so a stored 1 still reads as "not available". JSON strings get names like tableDataJSON, iapDataJSON, commonDataJSON and commonUserDataJSON. The IAP result local becomes iapData. In GetCommonData the local commonData already fits. In GetCommonUserData I keep commonData as well, because the return type is clear from the signature and only the misleading string name needs to change.

I looked at going further, for example pulling the repeated serialize-and-store code into one generic helper, or turning the int flag into a bool. Either would change the public signatures or how values are stored, and this work is meant to be purely cosmetic. I leave the method names, types, keys and default values exactly as they are. The existing comment notes that the bot flag defaults to 0 when nothing is stored, and the GetInt call keeps that 0 default.

Renaming a public method's parameter is not quite a no-op in C#. Any caller that uses a named argument, such as IsVibrate: 1, would stop compiling. I need to search the project for named-argument calls to SaveBotAvailability. Most likely every call is positional, but I should check rather than assume. All the other renamed identifiers are locals, so they can't affect anything outside their methods. I also need to update the param tag in the XML doc so documentation stays consistent with the new name.

There are no edge cases beyond that. Each local is declared and used inside a single method, so a rename can't collide with another name. Empty-string and missing-key handling is unchanged: the IsNullOrEmpty guards still decide whether deserialization runs, and the getters still return null when nothing is stored.

There is no new behaviour to test, so a test would only confirm that nothing regressed. It would round-trip each model through its save and get pair and check the fields come back equal. It would also check that GetBotAvailability returns 0 on a fresh store and returns the value passed to SaveBotAvailability afterwards. A successful compile of the whole project covers the named-argument concern.